The three rotation methods in CameraRotation each hold the background counter-rotation in locals named x1 and x2. Those names say nothing. A reader has to trace them into newRotationBg1 and newRotationBg2 to learn that x1 is the angle applied to bg1 and x2 the angle applied to bg2. This file is part of a wider cleanup of unclear local names across the project. The locals should be renamed so their meaning is obvious where they are declared. Rotation angles, random roll handling, durations and logging must not change.

In each of the three rotation routines the code rolls a value into rand. It declares two floats, x1 and x2, both starting at 0. A switch on rand then sets one, the other, both or neither to the turn amount: 90 in the two quarter-turn methods, 180 in the half-turn one. The camera gets a new z of plus or minus 90 or plus 180. Each background's new z is its current localEulerAngles.z offset by x1 or x2, turning opposite to the camera. The logic is fine. The trouble is the names. Nothing in "x1" says it is an angle, it suggests an x coordinate while the value goes into the z component, and it does not say which background it belongs to.

The only fix needed is in naming. I'll call them bg1Angle and bg2Angle. That ties each to the field it drives, bg1 or bg2, and to the newRotationBg1 and newRotationBg2 it feeds. It also says the value is an angle and not a position. I considered merging the three near-identical switches into a helper that takes the turn amount. The repetition invites it. But that changes structure, and this pass across the project is limited to renaming without touching behaviour, so I'll leave the duplication for a separate change.

The declarations are local to each method, so the three renames are independent and don't collide. Every use has to be caught: the initialisation, the three assigning cases, and the two lines that build the background rotation vectors. That is done in all three methods. Case 0 stays an empty break, so both angles remain 0 and neither background moves. The signs stay as they are: subtract in the right-turn and half-turn methods, add in the left-turn method. rotateDuration still takes rotate90 or rotate180 as before, and the Debug.Log lines, which use oldRotation and newRotation, are untouched. The comment about the backgrounds turning against the camera still reads correctly.

Nothing outside these methods refers to x1 or x2, since they are method locals, so no other code in this file depends on the names. The same cleanup is happening elsewhere: FBSceneTest and fbtest become fbData, stageDic becomes stagePref, and SpriteManager's stageId and level become mapId. Those are separate edits and don't affect this file.

Since this is a pure rename, a test should pin down that output is unchanged. For each rand value, 0 to 3, in each of the three methods, newRotationBg1 and newRotationBg2 should end up as before. For rand 3 in the right turn that means both backgrounds at their current z minus 90. For the half turn, the affected background sits 180 below its current z. newRotation and rotateDuration should also be checked to confirm they are unaffected.